The buff code uses cryptic local and parameter names. The instantiated effect object is called `_e`, and the argument of `ChoseValue` is called `_td` even though it holds a sign (+1 or -1) that gets multiplied by the stack count. The names should say what the values are, so maintainers can follow the code, with no change in behaviour.

In the buff class, when the loaded resource key matches the effect key, the code instantiates the resource into a local named `_e`. It parents that object under `EffectRoot`, names it after `Id`, assigns it to `Effectobject`, and sets its active state from `IntoEffect`. `ChoseValue(int _td)` multiplies its argument by `StackCount`. It then passes that product times each `Buffcfg.values[i]` to `ChangeTypeValue` for the matching value type. The comment already describes the argument as a sign, which makes `_td` misleading. Renaming it to `_sign` and the local to `_effectobj` fixes readability only.

This goes along with similar cleanups elsewhere: the car controller's "Dev" engine names become "Engine", `raduis` becomes `radius`, and the buff level code drops some redundant locals. `ChoseValue` is protected, so I should check subclasses. Renaming a parameter doesn't affect positional calls, but any named-argument call using `_td` would break and needs a look. Every expression keeps the same form, so behaviour shouldn't change. A test that applies and removes a stacked buff should still shift totals by the sign times stacks times value.